When a quest result screen has nothing to award, its level-up gauge gets an empty list of progress segments. It should stop straight away, just as a gauge that has finished filling does. Nothing checks this today, so a gauge left "moving" forever could go unnoticed.

I want to pin down how `LevelUpProgressBar` behaves in the degenerate case. Given an empty list of `LeveledProgress`, it should not keep animating. `Init` takes the segment list, a float (0.5 here) and a third argument I pass as null. I expect it to start motion that later frames advance until the segments run out. With no segments there is nothing to advance through, so after a frame or two `mIsMoving` should be false. I have not confirmed this from the component itself. If the test fails, the fix belongs in the gauge, not here.

The test only touches the test file. It resets the `Engine` and builds the bar on a fresh `GameObject`. It calls `SetMaxIcon` first, because `Init` or the update probably needs that transform and would otherwise fail on something unrelated. It steps two frames so the gauge has a full update after `Init`, then asserts `mIsMoving` is false. An empty list, not null, is the case being pinned, since "nothing gained" means an empty result.